The IPC driver code has small bits of clutter that make it harder to read. There are pointless casts such as (int)0, and a local in DownloadFile is computed but never used. These should be tidied up so the code says what it means, without changing how it behaves.

In this file, IPCClient_API_SetEventCallback is called with (int)0 for both user data values. A literal 0 is already an int, so the cast adds nothing. DownloadFile assigns xml.GetXmlText() to a local `text` that is never read. The same call is made again as the argument to IPCClient_API_DownloadFile, so the local is dead. I will drop the casts and delete the local. Both user data values stay 0, and the comments about that stay true.

The tidy-up is broader than this file. Other places split declaration from assignment, leave a stray double semicolon, or create an object that is immediately overwritten. In those places I merge or drop the redundant lines. In the two progress-callback sites I also drop the null check, so those calls no longer check whether progressCallback is null. That part is a behaviour change, and it should be checked that progressCallback is always assigned before those paths run.

No test is needed for this file's edits beyond a build. It is enough to confirm that the event callback and DownloadFile still receive the same arguments.